When an embedded assembly is extracted to a temp file and then checked before loading, the SHA-256 of the embedded bytes is computed twice. That is wasted work on every load, and it matters for large assemblies. Compute it only once and keep the same verification behaviour.

Right now the loader hashes the embedded byte array `ba` in the first SHA256 block. That hash decides whether an existing temp copy can be reused. Later, after opening `tempFile` with a read-share lock, a second SHA256 block hashes `ba` again into `expectedHash` and compares it with the hash of the locked stream. `ba` does not change between the two points, so the second computation yields the same value. It only costs time, which grows with the assembly's size.

The simplest fix is to declare `fileHash` outside the first using block, assign it there, and compare `actualHash` against it in the verification step. The second SHA256 instance is still needed for hashing the stream. The mismatch exception and the `Assembly.LoadFile` call keep their current behaviour. I also need to check that every path reaching the verification block has assigned `fileHash`, or the compiler will reject the use of an unassigned local. A test should confirm that a tampered or mismatched temp file still throws and that a matching one loads.